When a selection containing entity references is copied, the "Xpress ETR" clipboard format holds only the bare element XML. The entity declarations are missing, so a paste cannot resolve those references. The copied ETR should carry this document's declarations, matching what the element copy already stores.

Right now, after resetting the drop-wrapper emphasis, the code puts tr.getXMLString() through WordUtils.RemoveUniqueIDAttributes and stores the result directly as "Xpress ETR". That result is just a fragment. Any entity reference inside it has no declaration to go with it, so the paste side either fails to parse it or reads it wrongly. The fix I want is to make the stored ETR a small document with this document's XML declaration and DOCTYPE. The new comment describes the element copy's ETR (ElementCopy.AddEtrFormat) as exactly that kind of document, so I will follow it. I plan to wrap the ID-stripped string with xDoc.FD.PrependXmlDeclarationAndDocTypeNodes, passing null for the second argument. I still need to check what that null selects. Stripping IDs first and then prepending keeps the header untouched.

The paste side has to accept a full document here and not a fragment. Other readers of "Xpress ETR" probably need a look too, to make sure they do not choke on the prolog. A test should copy a selection that holds an entity reference and paste it into another document. It should assert that the reference resolves and that no source unique IDs show up in the pasted content.